Role names come out inconsistently. The "Permission denied" console message prints the required role straight from the flag value, which can surface under a synonym instead of the role's own name. The server console's player list names only four roles, never shows Server, and shows an empty field when a player holds none. Roles should read the same everywhere: each held role by its own name, comma-separated, and "None" when nothing is held.

The player management feature keeps a `Roles` table of four name/flag pairs: Player, Spectator, ServerAdmin and SpaceMaster. It filters that table with `HasRole` to build the "roles" column and slices `Roles[2..]` to get the roles a row offers to grant or revoke. So the list never shows Server, and a player with no roles gets an empty string. Separately, `ConsoleService` formats `cmd.RequiredRole` through string interpolation. For a flags enum that relies on the enum's own formatting, and a value with more than one member name would probably print under whichever name the runtime picks, not the canonical one.

I'll put one naming helper in `PlayerRoleExtensions`, next to `AddRole` and `RemoveRole`. It walks all five roles (Player, Spectator, ServerAdmin, SpaceMaster, Server) in a fixed order, names each held one explicitly, joins them with ", ", and returns "None" when the list is empty. Both the player list and the permission-denied message then call it, rather than the feature and the console each keeping its own table. The feature still needs its grant/revoke pairs. I'll cut its table down to the two toggled roles and iterate it directly, so no index slice depends on the order of the table. The hub test should assert the exact text "Permission denied: command requires ServerAdmin role." instead of just the prefix, so the name is pinned. A test for "None" and for the Server role would also be worth adding.